The event sink for the web surveillance control's _IATLWebSurvEvents interface forwards events to delegates. Its parameters all carry the opaque name "a" and are needlessly cast with (int) even though they are already int. This hides what each value means (error code, trigger flag, resolution, connect flag) and makes the wrapper harder to read and maintain. The sink should say what each argument is, with behaviour unchanged.

The sink class implements the handlers of _IATLWebSurvEvents. OnError, MotionTrigger, Resolution and Connect each take an int named "a". Each checks its delegate field for null and calls it with "(int)a", which casts an int to int. The code works, but the name says nothing and the cast is noise. Other wrapper files are getting the same clean-up: raw TypeLibType numbers become TypeLibTypeFlags, and redundant System.Delegate casts go away. This file should match.

I'll rename the parameters to nError, bTrigger, resolution and bConnect and pass them straight to the delegate. The event interface is dispatch-only and, per its comment, matched by DispId alone, so parameter names have no effect on binding. Dropping the cast changes no value. I'll keep the null-check-then-call pattern and the existing comment about reading the delegate field twice; reworking the threading is outside this clean-up. Since nothing behavioural changes, a test only needs to confirm that each handler still reaches its delegate with the same integer it received, including negative and zero values.